The DBOperator tests point DBBase.DbPath at a throwaway temporary database and never set it back. Screen tests that read the client's own database path afterwards, or while these tests run, see the wrong file. The client's path should be intact after each test, and no other test should see the temporary one.

Today the DBOperatorTests constructor sets the static DBBase.DbPath to a file under a new temp folder. Dispose only deletes that folder. The static keeps pointing at a path that no longer exists. Because DbPath is process-wide, any later test that relies on the client's default path, probably the screens' tests, inherits a dead temp location. If xUnit runs test classes in parallel, they can also see it mid-test. I'll capture DBBase.DbPath in a field initializer before the constructor overwrites it, and restore it in Dispose before deleting the directory. Restoring alone doesn't stop parallel classes from seeing the swapped value, so I'll also put the class in the "Server" collection.

That assumes the screens' tests that read the path belong to the same collection; I still need to check that. Restoring the path doesn't close or reset any connection DBBase already holds open, so that needs a look too. A test should pin down that DbPath equals its original value once the class finishes.